After the chart canvas's control implementation is replaced with a fresh AxCMapGeoControl, the new control should become the canvas's active one and receive mouse input. Dragging should pan the view exactly as it did with the original control.

The existing test drags the canvas: a mouse Down and Up moves Harbour to device point (250, 110), and a later Move with no button held changes nothing. It does not cover what happens when canvas.Implementation is assigned a new control. The canvas probably hooks the mouse and view events of the control it first receives. If those hooks are not moved to the replacement, the canvas's Control would point at a detached object and drags would do nothing. The fix belongs in the canvas, probably in the Implementation setter. It should detach handlers from the old control, attach them to the new one and swap the hosted child.

The test should check state after the no-button move first. Then it assigns a new AxCMapGeoControl docked to fill and calls SetView(20000, Harbour, new Angle(0)). It asserts that Control(canvas) is the same object as canvas.Implementation. Finally it repeats the drag and expects Harbour at (250, 110) again. That last check shows the new control takes input. It also shows the old control's handlers no longer drive a second, doubled pan.